When a folder is deleted on disk, refreshing the folder tree can go wrong. Stale child entries are not cleaned up reliably, and the navigation-bar location of a removed child is disposed based on the wrong check. The refresh should remove every stale child and its navigation location.

Two separate defects live in the refresh logic. In the loop that looks up a navigation-bar location for each child of targetNode, the code fetches naviLocation from m_naviBar.FromFullPath but then tests rootNaviLocation for null before calling naviLocation.Dispose() and removing it from naviLocation.Parent.Locations. So the guard checks the wrong variable. A child with no matching location can cause a null dereference, and a real location can be skipped if rootNaviLocation happens to be null. The fix is to test naviLocation itself.

The second defect is in the scan for folders that were physically deleted. It walks targetNode.Nodes with foreach, but the body probably removes nodes from that same collection when a path no longer exists. That either throws or skips the next sibling. Iterating by index from Count - 1 down to 0 keeps the remaining indices valid during removal, so I prefer it over copying the collection. Tests should delete several adjacent folders at once and check that all of them disappear from the tree and the navigation bar without an exception.